Looking up a component in the data file goes wrong. After the matched name, the loader reads one field more than the record holds, so it runs into the next record. For the last record it probably runs past the end of the file. Also, when either temperature box is left blank, the intended default of 298 never gets filled in. Lookups should read exactly one record's fields and stop there. A blank temperature box should get 298, as the comments already say.

When a line matches str2 in upper case, the code reads a series of fields with Input(1, …): StrLine, a1, b1 and so on through Tmin, Tmax and finally Ksplit. The comment claims 24 fields follow the match. But LoadRecordFile counts 24 fields per record, and that count includes the matched name. So the rest of the record is only 23 fields, and the last read, Ksplit, takes the first field of the next record. For the final record that read probably fails at end of file and lands in ErrorHandler. I'll drop the Ksplit read and reword the comment so it ties the 23 to LoadRecordFile's 24. Before removing the read I still need to check that nothing else in the project relies on Ksplit being filled.

The second problem is the check on GetTextBox03().Text and GetText16().Text. Both use IsNothing. A TextBox's Text probably never returns Nothing, so these branches probably never run and 298 is never put in. I'll compare against String.Empty instead, which is the state an untouched box is actually in. I'm leaving the Exit Sub after each default unchanged. Whitespace-only text will still fail the test and reach the CDbl arithmetic as before.

A test should look up a component that is the last record in the file and check that all its labels fill without an error. It should also look up a middle record and check that the following record still matches afterwards. Finally, with either temperature box blank, the box should read 298 after the lookup.